Number values passed through our date-aware format converters sometimes come out as dates. A numeric string can parse as a date, and custom numeric formats such as N2 are ignored. Only actual dates and strings should get date formatting; everything else should honour the caller's format string.

Right now the converter runs DateTime.TryParse on stringValue, which is probably just the textual form of the bound value, whatever its type. Any value whose text happens to parse as a date goes down the date branch and gets the user's ShortDatePattern. That can include an integer or a decimal, depending on culture. Even on the non-date path, string.Format receives stringValue rather than the original object. A numeric or other typed format specifier then has nothing to act on, because formatting a string ignores those specifiers.

I'll gate the date branch on value being a DateTime or a string, so date-looking text still formats as a date. I'll also pass value itself into string.Format so typed formats work. Keying on the runtime type is more precise than tightening the parse. The other converter that shares this logic needs the identical change.

Tests should check three cases:
- an int and a double with a numeric format come out as numbers, not dates;
- a DateTime still gets the short date pattern;
- a date string still gets the short date pattern.